The private helper that raises FreshTokensRequested copies the event into a local before checking and invoking it. The goal is plainer code that checks and invokes the event directly, with the summary comment changed to say honestly what the new form does and does not guard against.

Today OnFreshTokensRequested copies FreshTokensRequested into a local named handler, checks that local for null, and invokes it with the authentication client, enterprise, environment and user, returning the TokenResponse or null. I am dropping the local so the method reads the field for both the check and the call. The return value stays null when nothing is subscribed, and the result of the last handler is still what comes back.

This is not a neutral simplification. With two reads, a handler unsubscribed on another thread between the check and the call can make the invocation hit null, which the local copy prevented. So the summary comment has to stop claiming protection and state that window plainly. Whether any caller subscribes or unsubscribes concurrently still needs a look. Tests should cover a subscribed handler whose response is returned and no subscriber returning null. The concurrent case is a known gap, not intended behaviour.